The KML export dialog still reaches through the main form object to check for a KML file association and to convert DWG colour numbers. The other dialogs have moved to shared global helpers. This dialog should use the same shared helpers, so it no longer depends on the main form exposing those members.

Right now Form_ToKml calls GlobalVars.MainFormObject.IsAssociatedWithExtension to decide whether a KML association exists. It calls GlobalVars.MainFormObject.Activate before re-showing itself. GetDwgColorForKml delegates to GlobalVars.MainFormObject.GetAcadColor2. All three route through the main form instance. The association check passes no extension at all, so which extension it tests is decided somewhere inside the main form. Sibling forms are being moved onto shared helpers such as cadCommands, ShowMessage and timeWaitOrderExecute, and this form should follow the same pattern.

I'll call GlobalVars.IsAssociatedWithExtension(".kml") so the extension is explicit. Colour lookup goes to GlobalVars.GetAcadColor2. Activation goes through Form1.Activate, so the TopMost dialog is still re-shown in front of the main form. I'm keeping the CBool wrapper. I still need to confirm that both helpers exist in GlobalVars and behave like the old main-form members. A test should pin down that missing association still shows NoKmlAssociationText and re-shows the dialog, and that colour strings are unchanged for the same input numbers.